The script editor's action builder is hard to follow because three private fields have generic "cache" names that say nothing about what they hold. One is the sub-step counter for the action being built. One is the menu number of that action. One collects password digits. Anyone reading or changing the action menu has to trace each field to learn its role. I want these fields to have names that describe their purpose, with comments updated to match, so the logic reads clearly. The editor's behaviour must stay exactly the same.

The editor builds script actions step by step. In the default branch of the input handling, a non-zero 参数 chosen while 缓存2脚本参数 is 0 sets that counter to 1, stores 参数 in 缓存1 and appends a new "\n@," entry to 保存列表. Whenever the counter is non-zero, 脚本 is called with 缓存1. Inside 脚本, each action number runs the block for the current sub-step. A finished action sets the counter back to 0. Otherwise a final check raises the counter by one. For password entry, sub-step 2 appends the digit to 缓存3 and drops the counter back to 1 unless the value is 10, so digits keep accumulating. Sub-step 3 saves the whole string and clears it.

The problem is readability, not behaviour. The names 缓存1, 缓存2脚本参数 and 缓存3 are numbered "cache" slots. Their real meaning lives only in nearby comments: the summary calls the second one a sub-step counter, and "//正在创建的功能编号" sits above the first. The third is only understood by reading the password branch. I will rename them to 脚本步骤 (the step counter), 功能编号 (the chosen function number) and 密码缓存 (the password buffer), so the code reads the way the comments already describe it.

I could go further, for example by replacing the counter and number pair with an enum or a small state object for the in-progress action. That would change the structure of 脚本 and of the default branch, and it mixes a refactor with a rename. A pure rename keeps every comparison, assignment and string literal as it is. Any later restructuring can then be reviewed against code that is already readable.

Some things need care. All three fields are private and carry no serialization attribute, so Unity probably holds no inspector data under the old names, and nothing outside the class can use them directly. I still want to check that nothing refers to them by string name, for example through reflection or messaging. Comments that mention the old names must be updated too. The password comment names 缓存3 and needs to say 密码缓存. The "正在创建的功能编号" comment stays where it is, above the renamed number field. Every use has to be replaced, or the class will not compile. That makes a missed spot easy to find, but I will check each branch of 脚本 and the default case anyway.

Nothing else about behaviour should move. The order of checks in the password branch matters. Step 2 resets to 1 and the trailing increment then makes it 2 again, so the step 3 check is not reached until 10 lets the counter reach 3 and the next confirm runs it. That order has to come through the rename exactly as it is. The same goes for the step counts of the move and wait actions and for the actions that finish in one step (剧情, 动画, 激活, 睡眠).

A test should confirm that the output is unchanged. For each action number it should feed a sequence of confirms and check the resulting 保存列表 entries and the final text.text. The password case should cover several digits followed by 10. It should also check that 0 with no action in progress still goes to the export path, and that a second action starts a new "@" entry after the first one finishes.